Subcontractor ratings (the FBGYSPJ module) have no automated coverage. When a partner already has an earlier rating, a new rating for that partner should default its overall rating state to the worst of those earlier ratings. A partner with no history should start with no state. The module should also offer a "评价汇总" (rating summary) tab. Nothing guards any of this today, so a change to the module's setup could silently drop it and let a partner once judged unqualified start out clean again.

The test class already drives modules end to end. It opens a frame with Open<T> and a module key, works on records, saves and closes, as the earlier statistics tests do with GEPSYSTJFrame. I want the rating module checked the same way, through GEPSFBGYSPJFrame opened as "MODULE.GEPSFBGYSPJ". Going through the frame exercises the same path a user takes, which checking stored rows or calling a helper directly would not. The frame lives in the FBGYSPJ modules namespace, so the file needs that using.

The scenario has two ratings for the same partner, HZDWID 55, with the second dated after the first. Before the first save I assert that the master record from "~HZDWPJID" has a null ZZPDZT. That pins the edge case of a partner with no history: nothing should be filled in. I then set it to GEPSModelTypes.HZDW_PDZT_BHG, call LogCommand and expect Save(null) to return true. On a fresh bill for partner 55, setting the date and partner should make ZZPDZT read back as HZDW_PDZT_BHG without my touching it. I save that one too, to be sure the inherited value is accepted, and close the frame.

The test also checks that DetailFrames contains a frame captioned "评价汇总", because the summary tab belongs to the same feature. Where the defaulting rule itself is configured probably sits in the module definition rather than in C#, so that still needs a look. If this test fails, that setup is the thing to fix. A single earlier rating only shows that a prior unqualified result carries over. It does not show how mixed earlier results pick the worst one, so that stays open for a fuller test.